In UA_CameraFunc, the camera setters SetCameraFov, SetCameraVShift and SetCameraHShift name their local projection-setting component "aa". The name tells a reader nothing. Give it a descriptive name so the methods read clearly, and leave their behaviour exactly as it is.

Each of the three setters looks up the UA_CameraProjectionSetting on the same GameObject. If the component exists, the method forwards the float to it: SetFovMM for field of view, SetVerticalShift for vertical shift and SetHorizontalShift for horizontal shift. If the lookup returns null, the method does nothing. The only problem is the local name "aa". It is unclear why it was chosen, and it hides what the object is, so I'll rename it to "projection" in all three methods.

I'm keeping this a pure rename. The repeated GetComponent call could be cached in a field, or pulled into a shared helper, but either would change when the lookup happens. That is a behaviour change and doesn't belong in a readability fix. The null check stays, so a missing component is still ignored quietly. The variable is local, so no other code can depend on its name. No new test is needed. Existing behaviour, forwarding when the component is present and doing nothing when it is absent, should stay the same.